After the hero crosses to a taller building on the child bridge, a lower building that follows is still treated as tall. The next round is then checked against the wrong bridge instead of the main one. A lower roof after a tall one should play and score like a plain round.

When the next roof sits below the current BridgePoint, GameManager sets nextBuildingHieght to NextBuildingHieght.small. It never touches isNextBuildingTall, so that flag keeps the true value left by the previous tall building. The enum and the flag then disagree, and the landing logic probably follows the flag and checks the child bridge rather than the main one. The simplest fix is to clear isNextBuildingTall in the same branch that sets the small height, so the two always change together. I could reset the flag somewhere else, such as at the start of each round, but that spreads the state across more places. I still need to check whether any other height branch leaves the flag stale in the same way.

For the test, I extend the existing tall-roof round in RoundTests. Play.NextBuildings(s, 2) probably arranges the upcoming buildings so that a lower roof follows the tall one. After the score reaches 2, the test should assert that nextBuildingHieght is small and that isNextBuildingTall is false. It then plays a plain round and expects the score to reach 3, which shows the main bridge is checked again.